The cross-promotion tests are flaky. Their helper that waits for asynchronous HTTP answers gives up after a fixed number of simulated frames, so on a slow machine a reply can arrive after the test has already failed. The wait should be bounded by real elapsed time and be long enough to be reliable. Separately, each scene load should start with the ad SDK in a known fill state, so one test cannot leak into the next.

Right now WaitFor runs `Scene.Run("wait 0.05")` at most 100 times, stopping early if `done` is satisfied. That is 5 s of simulated scene time, but it says nothing about wall-clock time. The HTTP replies come in asynchronously on real time, so if frames run quickly the loop can use up all 100 iterations before any answer arrives. Raising the iteration count would only move the same problem. Instead I want to bound the loop with a Stopwatch, allowing up to 10000 ms of real time. I also want a short Thread.Sleep(5) between frames so the background responses get a chance to land. I'll keep the `done(output)` check after the time limit in the condition, so a condition that is already met still returns without running a frame, and I'll update the doc comment to describe the new limit.

A second cause of unpredictable results is shared state. `AMR.AMRSDK.NoFill` is probably static, so a test that sets it would change every test that runs after it. The scene setup that deletes the prefs file should therefore reset NoFill to false as well. To check the fix, the tests should pass when responses are slow, and they should pass when run in any order.